The BD analyze checks name the same codec enum values in several different spellings. This file uses Level.l2 and Level.l3, while other checkers use LEVEL_02/LEVEL_03 or similar variants. The shared enums now have one canonical set of names, and every checker should use it. Until this VC1 level check does, the library does not build, and the inconsistent naming stays confusing. The check's behaviour must not change.

This VC1 check does three things with the level. It rejects any stream whose LEVEL is neither Level.l2 nor Level.l3. For level 3 it limits the picture size to 1920x1080, 1440x1080 or 1280x720. It also applies the level 3 bit rate cap of 40000000, and level 2 streams get their lower 8,000,000 cap later in Check525 or Check625. The only problem is the lowercase member names. The Level enum is being moved to L2/L3, and the sibling VC1 checker makes the same move away from LEVEL_02/LEVEL_03, so every reference to l2 and l3 here has to follow.

I could keep the old names as aliases in the enum. That would preserve the mess the change is meant to remove, so I am renaming the references instead. The conditions, thresholds and error codes all stay exactly as they are; only identifiers move. I still need to check that no other l2 or l3 references remain elsewhere in the project. A regression test should confirm that L2 and L3 are accepted, other levels are rejected, and a level 3 stream is rejected above 40000000 but accepted at exactly that value.